The window's code-behind is hard to read in its sync and stock paths. Loop variables and locals are one or two letters (p, m, ln, d, tx), and in the mobile-sale import the letters sit next to FIFO deduction and watermark logic, which makes that logic easy to misread. Catalog push and mobile-sale handling also write out full namespace paths for sync types. I want descriptive local names and short type names throughout, with no change at all in behaviour: the same sales recorded, the same stock deducted, the same UI text.

Several methods in MainWindow rely on terse names. The demo cart loop and the stock list use p for a product. The pull loop uses m both as the foreach variable and as the OrderBy lambda parameter. ApplyMobileSale uses ln for each incoming line, d for the FIFO deduction result, and tx for the SaleTransaction it builds. PushCatalogSnapshotAsync and the ApplyMobileSale signature spell out Plumber.Application.Sync.CatalogItemDto, CatalogPushRequest and MobileSaleRecord in full. None of this is wrong, but it hides intent. In ApplyMobileSale, d is used four times in a row: twice to rebuild the working lots list, once to dedupe updatedLots, and once for the movements. A reader has to scroll back up to learn what d is.

The plan is a rename only. Inside methods, p becomes product, m becomes mobileSale, ln becomes line, d becomes deduction, and tx becomes sale. The full sync type names become their short forms. I am leaving the short lambda parameters that read fine in context, such as p in the catalog projection and l and u in the lot filters. For the OrderBy key I am using s rather than reusing the loop variable's name, so the lambda and the loop variable no longer share a name.

Shortening the type names only compiles if Plumber.Application.Sync is already imported in this file or through a global using. That still needs a look. If it is not imported, the file needs a using directive. A fully qualified name was maybe used because of a clash, so I also need to confirm that nothing else in scope is called CatalogItemDto, CatalogPushRequest or MobileSaleRecord. I could instead keep the qualified names and only rename locals. But the qualification is noise in exactly the places I am already cleaning up, so removing it fits the same goal.

Each new local name must not collide with a field or another local. In ApplyMobileSale, product is already the name of the looked-up product, so the line variable cannot be product. That is why it becomes line. The new names sale and deduction need checking against the class's fields. If a field called sale existed, the compiler would not complain, but it would be confusing. The pull method already has a local named sales that hides the sales service used in the demo loop. I am not touching that here, but I should keep in mind that the two mean different things. In the stock list, product must not clash with anything in the loop body, which builds only lots, total, expired, row, left, lotText and right.

The logic must stay exactly as it is, and that includes the order of operations in ApplyMobileSale. The working lots list is replaced after each line that deducts stock, so later lines for the same product deduct from the reduced quantities. updatedLots keeps only the last state of each lot. In the pull loop, HasSale still runs before the import, the fallback without deduction on PlumberDomainException stays, and the watermark still moves past skipped sales. The sale's Id, the audit event and the RecordSale call take the same arguments under the new local name.

No new test is needed for a rename. The existing coverage should still pass unchanged, and if it is thin I would add checks for a few cases. A repeated pull must not record a sale twice. Two lines for the same product must consume consecutive FIFO lots, and each lot must be saved once with its final quantity. A domain exception must still lead to the sale being recorded without deduction. A clean build confirms that the short type names resolve.